Some variable names in the skill code, and in nearby gameplay scripts, are misleading. The sprite renderer field is an opaque abbreviation. The local that holds how much the skill gauge fills per point is called "karma", although nothing about karma is involved. Readers have to work out what these hold. Rename them so the names say what they are, with no change in behaviour.

In SkillManager, the field `srd` holds the SpriteRenderer taken from `skillEffectClass.skillEffect2`. Its sprite is set from `heroSpriteDic[_heroNumber]`, so it is the renderer that shows the hero picture in the skill effect. I'm renaming it `heroSpriteRenderer`. In the gauge method, `_karma` is `point * 0.4f`. It is added to the gauge's x scale, or compared against the 377.0f threshold that turns on `skillGageLabel` and turns off `skillLevel`. So it is the fill amount, and `_gageFill` matches the existing "Gage" spelling used by `skillGage` and `GageProcess`. A broader rename of that spelling would touch other classes, so I'm keeping it.

Both names are private or local, so nothing outside the class should refer to them, though I'll still search the project to be sure. The arithmetic, the threshold and the ScoreManager call stay exactly as they are. The same cleanup applies in King: `heroTransform` is really a GameObject, the hero's parent, so it becomes `heroActor`, and `aniClip` is an Animator, so it becomes `animator`. There is no behaviour to test. Compiling cleanly and getting the same gauge fill in play is enough.